The string factory can read a field's inertia data back from the form the calculator stores (StoreInertiaData), but nothing in the test suite checks that round trip. A field built from a solid shaft and a hollow tube should come back as two components of the correct kinds. The description, dimensions, mass and inertia should be intact, and an empty string should be rejected. A quiet mistake here would put wrong inertia figures into sizing results, so the parsing needs to be pinned down with physically sensible numbers.

The string factory already has loaders for several kinds of stored data, and this test class already checks some of them, for example `loadUserInfo` throwing `DataException` on a bad class name. The inertia-of-field loader, `loadInertiaOfFieldFromString`, has no equivalent check here. From the format I am writing for it, the stored string probably starts with a count and a `$$$` separator, and components are joined by `$@#!`. Each component looks like `INCn=id@@@` followed by `< >`-separated entries of the form name~type~string~value~… . The TYPE entry (0 or 1) decides which component class is built.

I want one test that works through a realistic field rather than arbitrary numbers, so a wrong parse can't hide behind meaningless values. I'm using a steel shaft, 50 mm diameter and 100 mm long. Its mass is 7850·π·0.025²·0.1 ≈ 1.541 kg, and J = ½ m r² ≈ 0.0004817 kg·m². I'm also using a steel tube of 50/40 mm by 100 mm. Its mass is 7850·π·(0.025²−0.02²)·0.1 ≈ 0.5549 kg, and J = ½ m (r1²+r2²) ≈ 0.0002844 kg·m². I'll write the derivation in a comment so the figures can be checked later. The strings also carry MATERIAL_ID, DENSITY, ENTRY_TYPE and EFFECT_ON_NET, because a stored field would include them. Their presence also checks that extra keys don't upset the parse.

The test should pin down several things. The component count must be 2. Index 0 must be an `InertiaSolidCylinder` with description "Shaft" and its OUTER_DIA, LENGTH, MASS and INERTIA intact. Index 1 must be an `InertiaHollowCylinder` with OUTER_DIA, INNER_DIA, MASS and INERTIA intact. Using `Assert.IsType` shows the TYPE field picks the class, rather than a shared base silently taking both. I compare the values as float arrays with exact equality. That is fine only if the stored decimal literals parse to the same floats the test writes. I believe they do, since both go through standard float parsing of the same text, but if the loader converts through double first, I still need to check that.

For the failure path, an empty string should raise `DataException`, matching the style of the user-info test above. I am not adding a case for a mismatched count against the actual number of components. I'm not sure what the loader does there, so I won't state behaviour I haven't confirmed.

No production code needs to change for this. The factory is built with two empty strings because inertia loading shouldn't depend on the ini or user data. I should confirm that the constructor tolerates that for this path.